The XML settings accessor class in QUALANIX has a lot of redundant code. Each getter for the Input and Output nodes (Data, NumberOfPoaIndicators, RegressionCoefficients, Folder, IndividualPredictions, HospitalPredictions, LogFile) calls ToString on a value that is already a string. It then puts the result in a temporary variable just to return it. The vector-index and XPath lookups do the same ToString call. I'd like this tidied up as part of the wider cleanup across the project. Behaviour must stay exactly the same, including what happens when a required element is missing.

Today every fixed getter in this class follows one pattern. It takes the document element and calls SelectSingleNode with a path such as "Input/Data" or "Output/LogFile". It then reads InnerXml, calls ToString on it, stores the result in a local myValue and returns that local. XmlNode.InnerXml is already typed as string, and ToString on a string returns the same instance, so the call does nothing. The temporary variable adds nothing either. The indexed lookup, which counts nodes until nodeCount matches vectorIndex, and the XPath lookup that checks node for null both apply the same ToString call when they assign innerXml.

There is no real bug here. The need is readability and consistency. Other files in this cleanup already drop redundant ToString calls on strings and rename misleading locals. I plan to return myNode.InnerXml directly in the fixed getters and assign anode.InnerXml or node.InnerXml directly in the lookups. I considered going further and merging the seven near-identical getters into one helper that takes a path. I'm not doing that now, because it changes the shape of the class rather than just trimming noise. Adding null checks to the fixed getters is also out of scope. The comment above the Data getter says those accessors require the element to exist because the node is used without a null check. I want that contract kept exactly as it is.

On edge cases, behaviour should be identical. If SelectSingleNode returns null in a fixed getter, the InnerXml access still throws a NullReferenceException, as it does now. The exception comes from the same member access, since the removed ToString ran only after InnerXml had been read. An empty element still yields an empty string. In the indexed and XPath methods, the foundNode flag and the break logic stay untouched. Only the expression assigned to innerXml gets simpler. The setters are left alone.

Nothing else in this file has to change. Callers of these getters probably need no review, because the signatures and return values stay the same, though I'll check that quickly. A test should load a small document containing each Input and Output element and assert that every getter returns the element's InnerXml verbatim, including nested markup. It should also check that the indexed lookup returns the right entry for a given vectorIndex, and that the XPath lookup reports found or not found correctly. A missing required element should still raise the same exception as before.